Lucky wheel reward segments show no icon: the key and coin sprites never load, so the wheel displays blank slots. Each segment should show its reward picture. The test host must also register these sprites under the path the game actually requests.

The segment code calls Resources.Load<Sprite> with full asset paths such as "Assets/StealthShooter/Textures/LuckyWheels/KeyReward". Resources.Load takes paths relative to a Resources folder, without an extension, and returns null when nothing matches. So in the real game the icon sprite comes back null. The test host registers the sprites under those same full paths, which means the host matches the bug and hides it. I'll switch the segment to "LuckyWheels/KeyReward" and "LuckyWheels/CoinsReward". In the host I'll register under the same relative keys, so it behaves the way Unity resolves resources. The real assets probably have to live under a Resources/LuckyWheels folder, and that still needs checking in the project.

A test should activate the lucky wheel page and assert that every LuckyWheelSegment's _icon has a non-null sprite. That covers both the Key and the Xp branch. The Xp branch uses the CoinsReward sprite.